Comments and XML doc summaries in this grid and QuickBooks-mapping helper code still cite old bug-tracker numbers: "Fixed Bug 762", "Bug 806", "Bug 536" and "Bug 1011". Those numbers mean nothing to anyone reading the code today, and the tracker they point to may not even be reachable. The same goes for "Fix Bug 513", whose comment also has a typo ("Hiden"). These references should be removed so each comment just says what the code does. Behaviour must not change. Other files carry the same kind of notes and should be tidied in the same way.

The doc summaries on the escaping helper for the miscgrid and on the QB invalid-character exception check both lead with a bug reference. The same is true of the three getters GetStrAccountGridComboBox, GetStrPayeeGridComboBox and GetStrClassGridComboBox. There is also a bare "//Bug 1011:" line sitting above the explanation of the last-row new-row check. The comment before hiding the Resource.StrSortOrder column in dataGridView1 reads "Fix Bug 513 : Hiden SortOrder...". None of these numbers tells the reader anything the surrounding text does not already say. The actual intent is in the words after the number.

I'll rewrite each summary so it describes the method's purpose, for example "Escapes special characters in miscgrid" and "Checks for the QB invalid character exception". The "Bug 1011:" line carries no content of its own, so I'll delete it. The comment that follows it already explains the condition (index > -1 and index equal to Rows.Count - 1). I'll reword the SortOrder comment to "Hide SortOrder From Qb Mapping Dialog grid", which fixes "Hiden" along the way. For the three combo-box getters I'll keep the existing "Fix for incorrect mixing up of columnn names, indexes" wording with only the number dropped. That text reads as history rather than a description, and "columnn" is misspelled, but rewriting it properly means first checking how those resource strings are used. I'm leaving that for now. I could rewrite each summary from scratch instead of just dropping the prefix, but keeping the existing prose lowers the risk of describing behaviour I haven't re-verified.

Only comments and doc XML are touched, so there is no runtime effect and no new test to write. The build should stay clean and the XML doc output well-formed. The same cleanup needs to reach the other files that mention bug numbers. I'll search for "Bug " and "Fix Bug" across the project to catch them.